The merge (concat) window is broken. It uses an extractor field and an output-file field that it never declares, and it calls a job callback and a completion notifier by outdated names, so it no longer builds alongside the other forms. When the output box is empty, it also shows a blank warning. I want the window to build again and to tell the user plainly that an output file must be set first.

Today ConcatForm's StartTask assigns this.audioExtractor and passes this.outputFile, but the class starts with only inputFiles, components and the controls. So these two members need declaring. The sibling forms are getting the same kind of fields, such as SplitForm's extractor and outputFilePath. StartTask also wires the extractor to OnJobCallback, while the rest of the code now calls the handler HandleJobCallback, as SplitForm does. I need to confirm that ConcatForm's own handler carries that name. In the Completed branch, LicenseManager.NotifyTaskCompleted becomes LicenseManager.UpdateUsage so it matches that helper's current name. I keep the call where it is and change nothing else about it.

The empty-output check trims txtOutput.Text. That means whitespace alone still triggers the warning, and focus still returns to the box. Its message is currently an empty string, so I fill in "请先设置合并后的输出文件。" to match the Chinese wording used elsewhere. A test should check two things. A blank or whitespace-only output gets that warning and no task starts. A successful run reaches the Completed state through the renamed callback.